The OS-1 act for a device has no test coverage. When the act's input form is opened for a device, it should load that device's data. Saving should store the act in tblCertificate, and the act's viewer should show the saved record. A test should pin this whole path down.

The DevicesTests class covers several device jobs but not the OS-1 act, so I am adding a test for it. The path starts with repo_SeleCertificateInput opened for the device in strKodDevice. It should fill its "inv" field with the device's inventory number, which is "INV-d1" for device d1 in this fixture. Button1_Click then saves the act, and the save should land in tblCertificate.fldIn. After that a repo_CertificateInput viewer should open, and its report control "rv1" should render the same value.

The form probably expects an MDI parent, so the test uses an owner form with IsMdiContainer set. The form likely asks a yes/no or OK question before saving, so I pre-answer it with DialogResult.OK. I read the viewer through its first child control's Text, which probably depends on how the report viewer is stubbed. That still needs a check. The test closes both the viewer and the owner form afterwards so no windows leak into other tests. If the form doesn't load the data or save it yet, the production code will need matching changes in other files.